The background polling in this manager dies silently for good when one pass throws. The exception is lost, and nothing restarts the loop for the rest of the process's life. Polling should survive failures: log the error and keep going.

StartPoling is an async void method. It awaits a single Task.Run that calls Execute, and that loop is never meant to return. If Execute throws, the faulted task's exception comes back out at the await. Because the method is async void, there is no caller to observe it, so polling stops, and the exception may even reach the synchronization context unhandled. I want the polling to be self-healing.

My plan is to wrap the await in a try/catch. The catch logs through AldaTia.Logs.ConetLog.Print at the Error level and type, and an outer while (true) starts Execute again on a fresh Task.Run. Putting the catch around the await, and not inside Execute, covers any failure escaping a pass.

One risk: an Execute that fails at once, every time, would spin hot and flood the log. I should check whether Execute already paces itself, or add a delay before retrying. A test should make Execute throw once and then confirm that polling resumes and that the error is logged.